On a slow machine the exam client can crash at startup. The login form's thread reads the welcome form from another thread and assumes it already exists. Only a one-second sleep before the login thread starts provides that ordering, so if the welcome form is late, the hookup fails. Startup also aborts completely when a file in the client's temp folder is locked, because clearing that folder throws. The client should start reliably in both cases, and the welcome screen should close when login finishes loading.

At the moment Main clears the temp folder under the client's directory with a recursive Directory.Delete. If any file inside is locked, that call throws an IOException and the start stops right there. It then starts ThreadWelcome, sleeps one second, and starts ThreadLogin. ThreadLogin builds a LoginForm and immediately subscribes welcomeForm.CustomClose to OnLoadComplete. The only thing guaranteeing that welcomeForm has been assigned by then is the sleep. On a slow start welcomeForm can still be null, and the subscription fails.

I'll add a static ManualResetEvent, welcomeLoaded. ThreadWelcome sets it from the welcome form's Load event, and ThreadLogin waits on it before touching welcomeForm. I choose Load over "the field is non-null" because it also means the handle exists and the message loop is running, so CustomClose has a live form to act on. A longer sleep would only move the race, not remove it. The welcome thread should also be marked STA, since it runs a WinForms message loop. For the temp folder, I catch IOException around the delete. A locked file just stays behind and startup continues. Other exception types still propagate, and I'm leaving them that way.

One edge case: if the welcome form never loads, the login thread waits forever. That is acceptable because the welcome form is unconditional. The test should reverse the usual order: start ThreadLogin first, wait about 1.5 seconds, then start ThreadWelcome. It should capture any exception thrown on those threads, pump until the welcome thread exits, and assert that nothing failed. Closing the login form should then still signal mre[0].